In a GATT service, removing a characteristic leaves its descriptors in the service's flattened Descriptors list, so the UI keeps showing stale descriptors. Separately, encoding property flags from a caller's List<bool> pads that list in place, which alters data the caller still owns. Both should stop.

In GattServerService, Characteristics_OnCollectionChanged rebuilds the flattened Descriptors list only inside the Add branch, by calling Descriptors_OnCollectionChanged(null!, null!). A Remove unhooks the old characteristic and clears its Service, but it never rebuilds the list, so that characteristic's descriptors stay behind. Replace also carries NewItems, and the Add branch skips them, so they are never wired. I'll move the rebuild out of the branch and run it after every change. I'll also let Replace take the wiring path next to Add. That is simpler than subtracting one characteristic's descriptors by hand, and the rebuild is cheap.

FlagsToBytes reuses the caller's list when the argument is already a List<bool>, so the padding to a multiple of 8 appends false entries to it. Always copying fixes this. The tests should add two characteristics with descriptors, remove one as the remove button does, and check that only the kept characteristic's descriptors remain. They should also check that a 4-flag list encodes as "0A" and still has 4 entries afterwards.